When the laser beam is shown instantly (no growth animation), its end point is always computed as if it fires left to right. A right-to-left beam therefore ends at the wrong length. The instant beam should end at the same place the animated beam reaches for each direction.

In the instant branch, the code zeroes `_endLight.intensity` and sets the beam's first point to the origin. It sets the second point with the left-to-right formula only: `numberPlates * colliderPlate.size.x` minus twice the sum of `_startEmitter`'s and `_laserBeam`'s local x. The comment admits the instant path ignores direction. When `leftToRight` is false, the beam ends at a different tip than the animated path. The offsets are mirrored for that direction, so the adjustment becomes plus twice (`_startEmitter` x minus `_laserBeam` x).

I'll choose between the two tip formulas with `leftToRight` right where the instant branch sets the point. The animation path probably already contains the right-to-left expression, and I should check that it matches exactly. The light stays off at the tip, as before, so only the endpoint and the comment change.

A test should cover both directions in instant mode. For each, it should assert that position 1 equals the final tip the animation reaches.